In en_GmShowObject, the local that holds the value read from the save array is called `__num`. In colliderForPlayer the same value is called `_loadItems`, even when it comes from the scene save. The name should say what it holds and be the same in both scripts, so the shared load-and-compare logic reads the same.

In `_v_show`, a local `__num` starts at 0. If `_load` is "items" or "scene", it gets `_save_items[_number]` or `_save_scene[_number]` from the GameManager. It is then compared to `_value` under "equal", "greater" or "less" to set `_yn`. The name `__num` tells a reader nothing. colliderForPlayer does the same read in `_show` but calls the local `_loadItems`, which is wrong when the source is the scene array. I am renaming both to `_loadValue`. It names what the value is, a loaded save value, without tying it to one array.

This is a rename only. The default of 0 when `_load` matches neither option stays, and so do the comparisons and the `_number` index, which still has to be valid for the chosen array. Each variable is local, so nothing outside these methods needs to change. A test should confirm that each mode gives the same result as before for values below, equal to, and above `_value`.